Several local variables and fields in the GUIAssayDesign and primer-view code carry cryptic or misspelled names. Examples are `oi`, `islen`, `scc`, `supressSelEvent`, `supressReParse`, `orgCommment`/`newCommment`, `polymorhicPositions`, and the `doh`/`dohTimer`/`dohdohTimer`/`dohPos` family. These names hide what the values hold: a tooltip string, a 1-based display position, a save result, a suppression flag, a primer's old and new name. That makes the code slow to read and easy to misread. The names should say what each value is and be spelled correctly. Behaviour must not change at all.

In the mouse-move handler, `oi` holds the tooltip text built for a polymorphism. It uses two formats, one with "NNN..NN" plus a length and one with the representation. The text is passed to `ttPoly.SetToolTip`. In `OnSelectionChanged`, `islen` is the start plus `SequenceOffset` plus 1, so it is a 1-based display position and not a length. In the save path, `scc` holds the result of `MainWindow.SaveAssay`. None of these names tells a reader what the value is, and `islen` actively suggests the wrong thing. So I'll rename them `toolTipText`, `displayPosition` and `saved`.

The field `supressSelEvent` is misspelled and abbreviated. It is declared in another file and set around the `SequenceEdit.Select` call that copies the primer-view selection. Renaming it to `suppressSelectionEvent` means changing the declaration, the set/clear pair, and the check in `OnSelectionChanged` at the same time, or the build breaks. The comment above that check names the flag, so it has to follow. Its neighbour `supressReParse` becomes `suppressReparse` for consistency. I still need to search for every use of both fields across the project, including designer-generated code, before I trust the rename. In the final-primer comment handlers, `orgCommment`/`newCommment` actually hold primer names, so `oldName`/`newName` fits. In the primer view control, `polymorhicPositions` is a typo. The `doh` fields are a typed-key buffer, its 500 ms reset timer, and what looks like an animation timer and step counter. I'll name them for those roles. The `dohTimer_Tick` handler and its event hookup have to be renamed together.

I'm deliberately not touching UI strings like "Position: " or the "PRADA" comparison. I'm also not touching the empty catch or the duplicate-name handling, because this is a pure rename and mixing in behaviour changes would make review harder. I considered leaving the locals alone and only fixing spelling. But the locals are where a misleading name like `islen` does real harm, and renaming them is local and carries no risk.

There is little to test, since nothing observable should change. The project should compile, and a search for the old identifiers should come back empty. A quick manual check is worthwhile: hovering over a polymorphism still shows the same tooltip. Moving the caret still shows "Position: n" with the offset applied. Selecting in the primer view still does not echo back through `OnSelectionChanged`. A successful save still updates the window title. Typing the key sequence in the primer view still triggers the animation.